In LifeManager.SendMessage, the local names d, fb and value say nothing about what they hold, and the JSON goes through a throwaway variable. That makes the method harder to read. I want it to read clearly while sending exactly the same request as it does now.

SendMessage builds a SendStatus named d. It sets sender_id from LoginGame.instance.loginUserId and fills receiver_list with one FriendID per string in _list. It then creates an FBLifeRequest named fb for the given requestType. The status is serialised with JsonUtility.ToJson into value, copied into fb.content, and fb.Send() is called. The logic is fine, but d and fb are opaque names, and value is only a stepping stone. Renaming them to status and request, and assigning the ToJson result straight to request.content, makes the intent obvious.

This is purely a rename plus inlining one expression. The order of operations, the array sizing and the empty-list case stay identical, so an empty _list still yields an empty receiver_list. There is no signature change, so callers need nothing. A test, if any, should check that the serialized content and the send call match the current behaviour for both empty and non-empty lists.